The database rebuild-on-start switch used by tests is read straight from the raw configuration key in the API's startup. The test harness should drive this through the shared, typed test configuration instead, so every host agrees on one source for test settings.

Right now Configure checks _configuration.GetValue<bool>("Testing:RebuildOnStart"). If that is true, it creates a scope, builds a CytarixContext from the IDbContextFactory and rebuilds the database. That ties startup to a magic string. It also ignores whatever typed test settings object the host already registers. I want Configure to ask the container for TestConfiguration, which needs a using for CYTARIX.Data.Core.Configuration, and read RebuildOnStart from it. I use GetService rather than GetRequiredService, plus a null-conditional compared with true. That way a production host that never registers TestConfiguration just skips the rebuild instead of throwing.

I still need to check where TestConfiguration is registered and bound. If it isn't, the rebuild would quietly stop happening in tests. The start test also now checks that a token from JwtTokenService authenticates against the running host and resolves back to the user's ID. So the test host must keep building fully under the new wiring.